The condition factory spells out the fully qualified System.Globalization.CultureInfo.InvariantCulture every time it parses a decimal parameter, in the GoldAmount, CurrencyAmount, RaidPastPoint and AfterTutorialCompleted cases. The repetition makes these long lines harder to read and to scan for the real argument order. I want the file tidied so the culture reference reads cleanly while parsing behaviour stays exactly the same: decimal parameters must still be parsed with the invariant culture, so tutorial data loads identically on every device locale.

Each decimal parse in TutorialConditionFactory passes the fully qualified System.Globalization.CultureInfo.InvariantCulture. There are four places: the gold amount, the currency amount, the float third parameter of RaidPastPointCondition, and the double second parameter of AfterTutorialCompletedCondition. The file currently imports only System, so the namespace has to be written out each time. The lines get long and the constructor arguments are hard to pick out.

I plan to add a using directive for System.Globalization and shorten every occurrence to CultureInfo.InvariantCulture. An alternative is a private static field holding the culture. That adds a name for no real gain, and the using directive is the idiomatic fix. I also considered whether the int.Parse calls should start taking the invariant culture. That would change behaviour, and integer parsing is not the concern here, so I am leaving those calls alone. This stays a purely cosmetic change.

Before doing it, I should make sure no type elsewhere in this file is named CultureInfo, which could make the short name ambiguous. That seems unlikely, and the compiler would report it if it happened. No other files depend on this, because only the spelling inside method bodies changes. A test should pin down that decimal parameters such as "1.5" still parse to 1.5 while the current culture is one that uses a comma separator, such as German. It should cover GoldAmount, CurrencyAmount, RaidPastPoint and AfterTutorialCompleted. That guards against anyone dropping the culture argument in a later cleanup.